Dropping a secret onto a blank, or restoring blanks already solved in saved progress, throws an exception as soon as any level in the level list has no secrets or a null first secret. The matching level should still be found so the solved secret gets recorded.

Both places in SecretDropZone find the owning LevelModel by scanning LevelManager.Instance.levels and comparing each level's first secret with controller.CurrentSTM. The restore path calls Secrets.First() and the drop path indexes Secrets[0], and both then call .Equals on the result. Because the predicate runs on every level until one matches, one level with an empty Secrets collection throws from First() or the indexer. A null first entry throws a null reference from .Equals. Either way, AddSolvedSecret never runs. The two paths also fetch the element differently for no clear reason.

I want one shared form: FirstOrDefault() compared with ==. That gives null for an empty collection, and == on a null operand does not throw. One edge case: if CurrentSTM is ever null, a level with no secrets now matches it. Also, if the secret type overrides Equals without overloading ==, the comparison changes from value to reference equality. I still need to check that type. A test should cover a level list containing an empty-secrets level and confirm both paths record the correct level.